IDE action learning events are never uploaded today. The send call only stashes the payload in the quest learning-event cache and reports a fake success with code 200. These events should actually reach the server, and during a weekly quest they should follow the quest's reporting setting.

Right now `MortonSendIdeActionLearningEventListAsync(data, timeout)` in this proxy ignores `timeout`. It pushes `data` into `UserQuestLearningEventCacheUtil`, clears `_sendingQuestLearningEvent` and builds a `WebAPIErrorData` with an empty message and `ErrorCode` 200. Callers therefore believe the upload worked when nothing left the client. I am writing a real implementation in another proxy file in the same namespace. Keeping this stub alongside it would probably give two members with the same signature on the same partial class, or at least two competing paths. So I delete the stub here rather than patch it in place.

The new version routes events three ways. In a weekly quest with `NeedReportLearningEvent` set, it goes to the quest endpoint. In a weekly quest without that flag, it returns a default result and sends nothing. Otherwise it goes to the general endpoint. Two things still need a look. First, whether any caller relied on the stub resetting `_sendingQuestLearningEvent`. Second, whether anything expected these payloads to show up in the cache. A test should pin all three branches, and confirm that `timeout` is now passed through to the web call.